The connection-string parser carries small bits of noise. It copies connectionString into an inString local for no reason, and the name-parsing line ends in a stray double semicolon. Tidy these up so the parser reads cleanly, with no change to how segments are split or how names and values are matched.

Right now the parser assigns connectionString to a local inString and then splits that local on ';'. The copy adds nothing, because it is only read once for the Split. The line that lowercases and trims the name ends in ";;", which is an empty statement. It does no harm, but it looks like a slip. I'm splitting connectionString directly and dropping the extra semicolon. This fits the wider cleanup elsewhere, which renames opaque locals and removes redundant casts without touching behaviour.

The behaviour has to stay exactly the same. Empty segments are still skipped, names are still trimmed and lowercased, values are still trimmed but keep their case, unknown names are still ignored, and the last duplicate still wins. A test should parse a string with mixed-case names, surrounding spaces, empty segments and a repeated key, and check that the resulting CnnData values match what the parser gives today.